The launcher's client code reads unevenly. The install, running-game lookup, launch, window-activation and startup routines pack statements together with no spaces around operators, after commas or after keywords such as if. The body of the startup mutex block in Main is not indented under its using. This makes these routines hard to scan and to review beside the neatly spaced code around them. I want these sections laid out in the same style as the rest of the class, with no change at all to what the launcher does.

Several routines in Client are written in a compressed style. The install step calls new Updater(...).Run(), checks Updater.IsInstalled, then stores the version and root and sets current. The loop in RunningGame matches EasternGambit-*.exe against a regex and handles processes with try/catch/finally. The launch method hashes the executable and starts it. BringForward, the guard loop in ActivateExisting, and Main all pack statements onto lines with no spacing. The code in between uses normal spacing, so the file switches style from method to method. In Main the statements inside the using block for the startup Mutex begin at the same column as the using itself. The closing brace sits at that same column too, which hides where the mutex scope ends.

The problem is purely one of layout. My plan is to add spaces around binary operators, assignments and ??, after commas, and between if and its parenthesis. I also want to re-indent the body of the using in Main one level so it sits under the Mutex declaration. I am deliberately not restructuring anything. Several lines chain statements with semicolons, such as the early return, restore and focus sequence in BringForward, and the pair of assignments to WorkingDirectory and UseShellExecute. Splitting those onto separate lines, or expanding the one-line try/catch blocks, would be a broader style decision. It would also make the change noisier to review. I keep each logical line as it is and only adjust the spacing within it. The catch chain in RunningGame, with its finally that disposes any process other than the match, stays on one line for the same reason.

Since the goal is zero behavior change, I have to be careful with everything that is data rather than syntax. The regex pattern "^EasternGambit-[0-9.]+\\.exe$", the mutex name Local\CybeTorLauncher06, the Russian user messages, the "-" and "" arguments to Replace, the constants -4, 9, 1500 and 6, and the TLS 1.2 setting must all stay byte-for-byte identical. Only the whitespace between tokens may move. Adding spaces inside an expression like match==null&&!p.HasExited cannot change precedence, so the conditions keep their meaning.

Two comments in Main run slightly longer once the block is indented: the DPI-awareness one and the one about exceptions escaping Application.Run. I re-wrap them so the extra indentation does not push them past the line width the rest of the file follows. I move a word across the break without changing the wording. The XML summary and the other comments keep their wording too.

Nothing outside this class needs to change. No signatures, names or call sites change, and the DllImport declarations keep their types. ShowWindowAsync only gains a space after the comma in its parameter list. The odd using (p) try construction in ActivateExisting is left as it is, since changing it would go beyond reformatting.

For verification, the build has to compile cleanly, and the compiled output should be equivalent to what it is now, since only trivia changes. I also want to confirm by running the launcher that the existing behaviors still work. A second launch should bring the existing window forward or show the "already open" box. Launching with an already-running game should still be refused. A modified executable should still be rejected by the hash check. A whitespace-insensitive comparison of the file before and after is the simplest way to show that no token changed.